While the render light-settings panel is open, double-clicking a light's marker in the scene opens the standalone per-type light popup, not the settings beside the panel's lists. Users expect the clicked light's settings to open in place, where they can adjust brightness or delete it.

Today `_UserClickLight` in UnityToPC branches only on lightType. "203" goes to the ball-light panel, the 201/202/204 types go to the area-light one, and everything else goes to the point light. It ignores whether `RenderImageLightSettingPanel` is showing. I check that window first. If its gameObject is active, I call `OpenLightSetting` with the GUID from the click JSON. Otherwise I fall through to the existing type dispatch, so behaviour outside the render panel stays the same. I prefer this over teaching each popup to route elsewhere because the choice belongs at the single entry point. The panel then needs an `OpenLightSetting(guid)` that shows its right side for that light.

The test extends the existing marker test. It scrolls the view back, waits frames, then double-clicks the marker's first child. It asserts that RightPanel is active and that the title is "面光参数设置". Setting the lightness slider to 50 must write 50 to the light's brightness. Delete must remove the light from `room.addLightList` and its marker from lightsParent, with no script exceptions.